In the machine step operation control, toggling the batch-stop checkbox or the enabled checkbox paints the step's summary row in the selected color, even when that step is not the selected one. This makes unselected steps look selected and confuses users about which step is active. Separately, disposing the control always tears down its child controls, including during finalization, when that teardown should only happen on an explicit dispose.

Both checkbox update paths, the one that clears batchStopCheckbox.Image and the one that clears enabledCheckbox.Image, set summaryTableLayoutPanel.BackColor to GetSelectedColor() without checking anything. The comment even says "for the selected step", but these handlers run for whichever step was clicked. So clicking a checkbox on an unselected step leaves it highlighted. The fix is to choose based on IsSelected, using GetSelectedColor() when true and GetUnselectedColor() otherwise. That matches how the selected state presumably drives color elsewhere. ForeColor through GetTextColor() and the step number color through GetStepNumberColor() already have their own helpers, and I leave them as they are. I could pull this into a shared helper, but the one-line ternary in each spot is small and clear.

In Dispose(bool), CleanupControls() runs whenever isDisposed is false, including when disposing is false. In that case managed child controls may already be finalized, so I guard it with disposing, the same way the existing components check is guarded. Tests should cover an unselected step keeping its unselected back color after each checkbox toggle, and a selected step keeping its selected color.